When a numeric simulation generator runs with the only-positive setting, the configured minimum is thrown away and the lower bound becomes 1. A reading set to a random range such as 5 to 5.01 can therefore produce values anywhere from 1 up to the maximum, which defeats the range the user set. The only-positive setting should only keep values from dropping below 1. A minimum already above 1 should still hold, so that generated values stay inside the configured range for every numeric type.

The switch on clrType.Name picks the Bogus random method for each numeric type: Byte, SByte, Int32, UInt32, Int16, UInt16, Int64, UInt64, Double and Single. For each one the lower bound is written as "onlyPositive ? 1 : min". So whenever onlyPositive is true the min argument is ignored, and the comment above the switch says so. The intent of "only positive" is a floor of 1, not a replacement of the minimum. That is why a bounded double range like 5..5.01 gives values far below 5.

The fix is to use the larger of 1 and the cast min whenever onlyPositive is set. For each case I use Math.Max with operands of the matching type. For byte, sbyte, short and ushort the literal 1 has to be cast explicitly, because Math.Max(int, int) would give an int that does not fit the Bogus overload. For int, uint, long, ulong, double and float, the literal 1 converts implicitly, so Math.Max(1, (T)min) resolves to the right overload. I considered clamping min once before the switch. Doing it per case keeps the casts where they already are and avoids a mixed-type intermediate, so I keep it per case. I also update the comment to say that a larger min is kept.

Edge cases: if min is below 1, or negative, behaviour is unchanged and the floor is still 1. If max is below 1 with onlyPositive set, the lower bound can end up above max. That was already true before this change, and I am not addressing it here. Casting min to an unsigned type when min is negative still gives whatever the current cast gives. The Max only matters when the cast value exceeds 1.

For the test, the simulation collector test can add a Double reading that uses the RandomNumber generator with MinValue 5 and MaxValue 5.01. It should assert that the value lies in [5, 5.01]. Before the fix that bound would almost always fail.